The "move row up" command for note tables still uses the old command API: `CommandInvocation`, `MenuTarget`, `MenuTitle`, `ExecuteOnTable` with a `NotesEditorContext`, and the document selection taken from the command's `Editor` property. The rest of the commands infrastructure has moved to a newer context/target model, so this command no longer fits in. It should move onto that model. The behaviour must stay exactly as it is: the command is enabled only when not on the first table line, hidden for column context cells, has the same title suffix, and moves the row at the right position.

Right now `MoveRowUpCommand` takes a `CommandInvocation` in `IsEnabled` and `IsVisible`. It uses `MenuTarget` to tell whether it was opened from a right-clicked cell, builds its label by overriding `MenuTitle`, and does its work in `ExecuteOnTable(NotesEditorContext, bool)` through `context.TableEditor`. When there is no menu target, it checks `IsSelectionInTable` and reads `Editor.Document.Selection.Start.Line`. The base class and the command plumbing are moving to `CommandContext`, `ContextCell`, `Title`, `IsInTable`, and `Execute(CommandTarget, bool)` with `context.Editor`. So this subclass has to follow or it stops compiling and overriding.

I'll change the signatures and rename each member one for one, and keep the logic identical. With a context cell, the command is enabled when the cell's line isn't the first table line, and visible only when the cell isn't a column. Without one, it falls back to the base checks plus the selection test. The title still adds the same scrambled suffix, which I leave untouched, only when a cell is present. Execute still prefers the context cell's position when invoked from the context menu and a cell exists. Otherwise it uses the editor selection start.

For the no-cell case there is no `Editor.Document` any more. The active note editor's selection is the counterpart, so I read `NoteEditors.Active.Selection`, fully qualified and with the `Menus` namespace imported. I should check that `NoteEditors.Active` can't be null when `IsInTable` is true. The `&&` ordering means it is only read after `IsInTable` succeeds, which probably covers it.

Tests should pin down four things. The command is disabled on the first table line, both from a context cell and from the selection. It is hidden for column cells. The title suffix appears only with a cell. Execute moves the context-cell row rather than the selection row when `fromContextMenu` is true.